Custom items that are promoted into the speed-button list do not respond to mouse presses the way the built-in speed buttons do. Pressing and releasing the left mouse button on them should trigger the same speed-menu press and release behaviour.

When a header matches, this branch looks up the matching entry in CustomItems by Header and adds it to SpeedButtonItems. It attaches nothing to that item, so the press and release logic in SpeedMenuItem_MouseLeftButtonDown and SpeedMenuItem_MouseLeftButtonUp never runs for it. The lookup uses FirstOrDefault, so btn can be null. It is added to the collection either way, and that stays as it is. Any wiring has to sit behind a null check.

I subscribe to the preview down and up events through AddHandler with handledEventsToo set to true, not through the plain event syntax. A menu item probably marks mouse events as handled itself, and then the ordinary handler would not fire. This branch can run again for the same item, for example when the list is rebuilt. Removing both handlers before adding them keeps them from stacking and firing twice. A test should check that one press on a promoted item calls each handler exactly once, even after the list is rebuilt, and that a missing match does not throw.